After settings are successfully read from the controller, the buttons stay disabled, so the user cannot go on working in the window after a normal, successful read. The buttons should become enabled again whenever the settings read succeeds, just as they already do for other non-config-error results.

Right now the switch on the monitor status only calls DispatchChangeButtonsIsEnabled(true) in the default branch. The comment there says so outright: the SUCCESS and CONFIG_ERROR paths leave the buttons as they are. The buttons were presumably disabled when the read started, so on a successful read they are never turned back on. The SUCCESS branch only does its Dispatcher.Invoke navigation, which the comment links to the update row being hidden in IR mode.

The fix is to call DispatchChangeButtonsIsEnabled(true) at the start of the SUCCESS case, before the navigation invoke. I am reusing the existing dispatching helper rather than setting IsEnabled inside the Invoke lambda, which keeps the threading the same as in the default path. CONFIG_ERROR keeps its current behaviour, so I am updating the default-branch comment to say that only CONFIG_ERROR leaves the buttons alone. A test should check that after SUCCESS the buttons are enabled and the navigation still happens, including in IR mode.